When the registration SMS validation screen is restored after process death or tombstoning, the saved country, phone number and related validation state are not reapplied. This is because restoration runs before the screen's validatable fields exist. Restored state should reliably come back once the screen is ready.

In SmsValidationViewModel, ReloadFromBundle calls base.ReloadFromBundle and then rebuilds Register from the restored country and phone. The validatable objects, including the ones carrying IsNotNullOrEmptyRule, are created in Initialize. The comment I am adding records that Initialize runs after ReloadFromBundle, so during restore Country is still null and the rebuild has nothing to work on. I could move the validatable setup into the constructor. But Initialize probably depends on navigation parameters or services that are not ready at construction, so I would rather defer.

My plan is to keep the bundle in a _pendingState field when Country is null and return early. At the end of Initialize, I call ReloadFromBundle again with the pending bundle. On that second pass I skip base.ReloadFromBundle, since it already ran on the first pass, and I clear _pendingState. One edge case needs care. If Country is still null after Initialize, the bundle is stored again and never retried. That stops a loop but leaves restore incomplete. A test should confirm that country and phone survive a save, reload and initialize cycle in that order, and that base reload runs only once.